When a wave's enemy shot asks for exactly as many enemies as the arena allows, it never spawns. And when a shot has to wait for free slots, the wrong shot ends up held back, so later shots can cut ahead of it. Waves should spawn in order: a shot that fits exactly spawns, and a shot that must wait spawns as soon as room frees, before anything queued after it. None of this should throw errors.

MobDirector decides whether a shot can spawn with SlotsLeft > enemyShot.numberToSpawn. With an empty arena and MaxEnemies of 2, a shot of 2 fails that check forever, even though it fits. The comparison needs to be >=. In Wave, when a shot doesn't fit, the overflow branch moves orderedShots.Pop() to the front of overflowShots. Pop probably takes from the far end of the deque, not the shot just checked, so what gets deferred is a later shot and the order breaks. Taking it with PopFront keeps the shot that was checked at the head, where it should be. Swapping the order of shots in the wave data would only hide the problem.

Killing enemies and respawning exercises despawn paths I haven't leaned on before. FlockManager.removeFlock indexes flocks[flockerType] without checking the key first, so it needs a guard. IceApeFlock adds Messenger listeners in OnEnable but never removes them, so it needs an OnDisable that removes both. I'll add two tests. One loads a shot of 2 with MaxEnemies 2 and expects two StrongHorns after a second. The other queues StrongHorn 1, IceApe 2 and Dummy 2. It checks that no IceApe appears while the StrongHorn lives, that after the StrongHorn is killed both IceApes spawn and no Dummy does, and that Engine.Exceptions stays empty throughout.